In this user-function UI, the vertical line drawn for a time span ends in the wrong place whenever the span does not start at the top of the canvas. It should start at its row and run for the span's length. Otherwise, blocks that start lower down have their lines cut short or inverted.

The second line, l2, starts at yPos + 10 but its end, endY, is computed as (StopTimeId − StartTimeId) * 60 − 10. That length is measured from zero, not from the start position. The existing comment admits this: start id 2 and stop id 5 give 170. This only looks right when yPos is zero. For any later start row, Y2 can land above Y1, so the line is drawn upward or too short. The cause is mixing an absolute start with a relative length.

The fix is to add yPos to endY so both ends share the same origin. I also update the comment and its example to yPos + 170. One alternative would be to recompute from StopTimeId alone, but adding yPos matches how Y1 is already formed, and I don't have to assume how yPos maps to ids. A test should check that Y2 − Y1 equals span * 60 − 20 for a nonzero yPos. That includes a one-row span, which gives a 40-unit line.